On Mono, a value typed into one of the form's numeric boxes (length, password count, per-type min/max) is sometimes ignored when passwords are generated, so the output does not honour what the user entered. Generation should always use the numbers currently shown, and the UI test should cover this path.

Today ReadProfile copies nudLength, nudPasswordCount, nudAllowDuplicatesAfter and each nudMin/nudMax entry into the profile by casting their Value. On Mono, NumericUpDown can drop a value typed right after one it already took, because its internal ChangingText flag stays set when the shown text does not change. So Value lags behind Text. The existing test sets Value directly, which skips typing entirely and never exercises this. I route every read through a small helper that clears Text and then restores it, forcing the control to parse the text before I read Value. This is cheaper than patching each control or subclassing NumericUpDown, and it keeps the fix in the one place that reads the form.

The test should mimic a user. It sets Text instead of Value for length and count, and sets the Digit min and max to 3 via Text. Then it asserts that every generated password has at least three digits, on top of the existing length, count and avoided-character checks. Digits 0–3 are in the avoid list, but 4–9 still exist, so the minimum is reachable. I pass the password as the assertion message so that a failure shows which password fell short.